In the pipe catalog view, editing the outside or inside diameter sets the wall thickness to the full difference between the two diameters. For example, 0.2 outside and 0.18 inside gives 0.02. The wall is actually half of that (0.01), so every recalculated thickness comes out twice as large as it should be.

Right now the `OutsideDiameter` and `InsideDiameter` setters both assign `WallThickness` as outside minus inside. The comment even says there is no halving. That difference covers two walls, one on each side of the bore, so the stored thickness is doubled. The fix is to halve the difference in both setters. Fixing only one would leave the result depending on which diameter the user edited last. I'll also rewrite the comment so its example reads 0.01 instead of 0.02.

I'm keeping the change inside the setters rather than changing how `WallThickness` is stored or displayed. Anything that currently compensates for the doubled value, such as a later halving, probably needs a look. Zero or negative differences just carry through halved, and I'm not adding validation here. A test should set outside 0.2 and inside 0.18 in both orders and expect 0.01 each time.